The comments above the ARound, RoundEnd and ResultButtons tests in Panel.Tests begin with "Job 5:", "Job 6:" and "Job 7:". Those numbers refer to a job list that readers of the test file cannot see, so the labels confuse more than they help. The comments should describe only the behavior each test checks.

Each of the three test comments opens with a job number, then gives a short summary of the behavior the test asserts. The summaries are useful: taps and drags, combos and scoring in ARound; the end-of-round bookkeeping and popups in RoundEnd; the Retry and OK flows with ads in ResultButtons. The numbering points to an outside plan, means nothing to someone who only reads the code, and will drift as work moves on. I also could renumber the prefixes or link them somewhere. I would rather drop them and let the descriptions stand alone.

I leave each sentence otherwise as it is and only capitalise the new first word where it was lowercase. No test code, assertion or attribute changes, so behavior stays exactly the same. I should still check whether other comments in this file, above the first hunk, carry the same kind of numbered prefix, so the style stays consistent. There is nothing new for a test to pin down, because only comments change.